The length converter used for section-property distances (centroid offsets, radii of gyration) has a name that differs from the cm² area converter only by an underscore. It is easy to call the wrong one and get values of the wrong power. It should get a clear, descriptive name, with displayed values unchanged.

In this file, items[16] shows the Y0 centroid offset by passing the raw cm value through UnitTools.ConvertLength_2. Sibling managers do the same for y1, y2, c, ix, iy, iu, X0 and Z0, and three of them label the field with SectionPropertyUnitStr. One manager already carries a comment warning that each quantity must use the converter of matching power. Yet ConvertLength_2 sits next to ConvertLength2, ConvertLength3 and ConvertLength4, so its name reads like a power and hides what it really does: a plain length converted into the section-property unit. That is why the two are so easily mixed up.

I am renaming it in UnitTools to say its purpose. I am not folding the powers into a single method with an exponent argument, because the existing ConvertLengthN family works well and only this one name misleads. Every caller has to be updated, including the managers not touched here. The compiler will flag any I miss. The conversion itself stays the same, so a check should confirm that Y0 and the other linear fields show the same numbers as before in each unit setting.